Building the contract-to-casts map for a department time plan is slow when there are many contracts and casts. For every contract it scans all casts again. The result should stay exactly the same: the same non-cancelled, matching casts for each contract. Only the cost should drop, so large plans load quickly.

Right now GetCastByContract takes the distinct contracts and, for each one, flattens every list in m_casts, then filters by PersonId, by not IsCanceled, and by ContractId being null or equal to the contract's. That makes the work roughly contracts times total casts. The person and cancellation checks do not depend on the contract beyond PersonId, so I can flatten once, drop cancelled casts once, and build a lookup keyed by PersonId. Each contract then only filters its own person's casts on the ContractId condition. A lookup fits better than a dictionary because indexing a missing key returns an empty sequence, so a contract whose person has no casts still gets an empty list and not an exception.

The order of casts within each list should stay the same, since the lookup keeps the order in which the casts are enumerated. A test should pin down several things: casts with a null ContractId appear under every contract of that person, cancelled casts never appear, and a person without casts gets an empty list. Filtering by the optional contract argument should also still work.